The UI test helper starts a fresh STA thread for each test. On Mono, WindowsFormsSynchronizationContext posts work to whichever thread first created one. So after the first test, async continuations in windows such as the Ask Ferox chat window go to a thread that has already exited. Those continuations never run, and later tests hang or fail. Every test needs its windows and their async work to run reliably in one process.

Today Ui.Run creates a new thread, marks it STA and installs a WindowsFormsSynchronizationContext on it. It runs the body, disposes every open form, then joins the thread and rethrows any captured exception. On Mono that context posts to the thread that first made one, so only the first test's thread receives the posted continuations. Once that thread ends, later tests get nothing back. The new chat-window tests are built around this: they click Ask and then wait until the window's _cancel token is cleared, which depends on continuations returning. Creating a new context per test cannot fix this, because the first-creator binding is what goes wrong.

The fix is one long-lived STA background thread, started in a static constructor, that installs the context once and drains a BlockingCollection of actions. Run queues the body wrapped in try/catch/finally, disposes open forms, signals a ManualResetEventSlim, waits on it, and rethrows through ExceptionDispatchInfo as before. IsBackground lets the test process exit without anyone shutting the thread down. Signalling in the finally matters: if it were skipped, a throwing body would block the caller forever. Tests now share the thread and run one at a time through the queue. A regression test should run two tests that both await inside a window and check that the second one also completes.